The UI test checking that a panel shown by configuration stays shown (and that its check box disables the others) sets the TEST value directly in memory. It should instead drive that value through a real configuration file, the way the application gets it, so the test covers the actual loading path.

Today the test calls CVars.Set("TEST", "true") before Program.CreateUI(m_Form) and CVars.Set("TEST", "false") after it. That is the only reason the file imports LITScore.Consoles. Setting the value in memory skips how configuration really arrives, so the test could pass even if loading from a file never showed the [Test] panel. I'd rather have it write a temporary file with Path.GetTempFileName, put "TEST true" in it, and call Config.Load on it before building the UI. Afterwards it rewrites the same file with "TEST false", loads it again, and deletes the file. Reusing one path keeps cleanup to a single delete.

One edge case: if an assertion fails, the delete still runs, because it happens before the asserts. I should check that Config.Load accepts the "NAME value" line format and that it overwrites existing values. With the CVars calls gone, the Consoles using can go too. The asserts on test.Visible and the other check boxes stay unchanged. They pin down that the panel stays visible after the config value later turns false.